When a player owns more potions than the consumable store has slots, the extra ones never reach the fighter's consumables overlay. They stay in the inventory and cannot be used even after the slotted ones are drunk. Potions past the store's capacity should move into free slots as earlier ones are used, so every potion the player owns can be used.

The generic Inventory keeps a fixed standardInventory of slots and an overflowInventory list. RemoveItem nulls the slot that held the item and leaves the overflow untouched. So once the slots fill, any further potion sits in overflow forever. The fighter overlay lists only what stands in the slots, so those potions never appear there. My fix is in RemoveItem: when a slot is freed and overflow is not empty, the first overflow item moves into that slot and leaves the list. That keeps ordering first-in-first-out, and every caller that removes items gets the behaviour, so no view code has to be touched. An item removed directly from overflow still just leaves the list.

The test hires a fighter and gives two potions beyond INITIAL_CONSUMABLES_CAPACITY. It opens the overlay twice and clicks every listed entry each time, since the overflow potions only show after a reopen. It then checks that experience rose by 100 per potion and that GetAllItems(true) returns nothing.